When TestStand edits with one InstrumentStudio version and then with another, the round-trip keeps watching the first version's process, so the second edit never finishes when its editor closes. Also, after Cleanup, later edits return at once instead of waiting for the new editor to close. Both must work.

Right now the process watcher is created only once, when `_instrumentStudioProcessWatcher` is null, and it keeps the path of the first InstrumentStudio launched. If a later launch uses a different version, the old watcher stays. It keeps waiting on the 22.0 editor, which is still open, so the 23.0 round trip hangs. Cleanup calls `Cleanup()` on the watcher and sets `_roundTripEventWaitHandle`, but it leaves the field set and never resets the handle. The next `StartAndMonitorProcess` then returns a wait handle that is already signalled and keeps a watcher that has been torn down. My fix is to null the watcher in Cleanup, reset the handle at the start of each launch, and build a new watcher whenever its `InstrumentStudioPath` (which the watcher class needs to expose) differs from the launched path. The old watcher gets cleaned up first.

The test should pin two things. First, a 23.0 edit completes while 22.0 stays open. Second, after cleanup, an edit waits at least about one watcher tick, roughly 900 ms, before it returns.